When one instance of the shared recent-files list changes its list after another instance has stored a change, the first instance's change gets lost. A removal can also be undone because the merge on store adds back the file that was removed. Each change should be made to the latest shared list, so that changes from every instance are kept and a removal stays removed.

Today OnFileUsed, OnFilesUsed, OnFileRemoved, OnFileChanged and the MaxFilesCount setter change the local RecentFiles list and then call Store. The instance works on whatever copy it last read. When the store conflicts, Store merges that local list into a freshly retrieved shared one. That keeps additions, but a file this instance just removed probably comes back from the other copy. My plan is to Retrieve before each change, so the change is applied to the current shared contents. After the conflict-merge path in Store, I also Retrieve again. That way the instance holds what was stored and its version, and the next Store does not conflict again.

I considered handling removals inside the merge, but merge cannot tell a removed file from one that was never read. Reading first is simpler. I will extend the existing test. After the stale instance's addition, the writer stores z.jpg and then the reader removes x.jpg. A fresh SharedRecentFiles that retrieves must not contain x.jpg. The existing assertion that two files remain, after stale adds y.jpg, should still hold.